Export is supposed to replace only values that are entirely a document id, and leave alone any value that only partly looks like one. Today that is not what happens. A project named "Projects-12 site" has its name obscured as if it were an id. Names and other free text must come through export untouched. Only whole ids should be obscured. This also has to keep working now that the runbook, worker pool and machine types it refers to come from different namespaces.

The id regex is built as "^(" followed by a long chain of alternatives, one per document kind: tag sets, user passwords, users, environments, machines and so on, ending in ")$". Alternation binds more loosely than the anchors. So the leading ^ applies only to the first alternative and the trailing $ only to the last one. Every alternative in between matches anywhere in the string. A name like "Projects-12 site" hits the unanchored middle alternative on its "Projects-12" part and is treated as an id. That breaks the promise in the doc comment that a value matching only partly is left unchanged.

The smallest fix is to wrap the whole alternation in a non-capturing group, "^(?:(" … ")$", so both anchors apply to every alternative. I am not adding one more capturing group around it, because any code that reads match groups by number would see its numbering shift. With (?: the existing numbering stays as it is. I'm also not anchoring each alternative on its own, since that is noisy and easy to get wrong in a regex built by concatenation.

The imports need adjusting too. Runbook's types no longer live under a Runbooks namespace. The regex probably now refers to types under WorkerPools and the Sashimi Endpoints contracts, so those namespaces come in and the Runbooks one goes; I still need to check which types each one supplies. A test should export a project whose name starts with its own id, such as "Projects-12 site", and assert three things: the id "Projects-12" is obscured, the name is not, and a referenced environment id is still obscured.